In the User32 native interop class, the extended window style constants are split up. WS_EX_TOPMOST and WS_EX_LAYERED sit apart at the bottom, after the appbar constants, instead of with the other WS_EX_ values. The block of constants should read as one tidy, ordered set so it is easy to scan and maintain. No values or behavior should change.

Right now User32 declares WS_CAPTION and most extended styles together: WS_EX_TRANSPARENT, WS_EX_TOOLWINDOW, WS_EX_APPWINDOW and WS_EX_NOACTIVATE. WS_EX_TOPMOST (0x8) and WS_EX_LAYERED (0x80000) are declared much further down, after ABN_POSCHANGED. That looks like they were appended later. Anyone searching for a style flag has to look in two places. There is also a stray blank line between GWL_EXSTYLE and GWL_STYLE that breaks that pair apart.

I'm moving the two constants into the existing WS_EX_ group, not leaving them near their likely users, because the rest of the block is grouped by prefix. Within the group I slot each one in by numeric value, so the order runs 0x8, 0x20, 0x80, 0x40000, 0x80000, 0x8000000. I also drop the extra blank line. Names, types and values stay exactly the same, and they remain public const, so callers need no changes. The only thing to check is that nothing else gets lost in the move. A build is enough to confirm that; no new test is warranted.